The CRM lead test in the server test suite only checks that a lead with a new prospect can be saved, displayed and deleted, and it saves the lead with no item lines. Nothing checks that a lead can be turned into an estimate for its prospect, which is how sales staff move a deal forward. If the conversion drops item lines or gets the bill amount wrong, no test fails. The wanted outcome is that the same test also turns a lead with a real item line into an estimate and checks that the estimate carries that line and its amount.

The test Crm_lead_with_a_new_prospect_is_saved_shown_and_deleted saves a lead through ABCRM_SaveUpdate_Lead with a new prospect, "Sunrise Traders" plus a phone-based suffix, and an empty item_detail array. It then reads the lead back with ABCRM_Display_Lead, checks the description, the expected deal value and the prospect name, deletes the lead with a remark and confirms that a later display returns NoDataFound. Because the lead has no lines, the test can't cover anything that depends on items, and the conversion to an estimate is the main such path.

To give the lead a line, I first need a real item. I'll create an item group with SaveUpdate_ItemGroup and then an item with SaveUpdate_Item. Both names get the same phone suffix the prospect uses, so repeated runs don't collide on names. The item needs a stock unit. Rather than create one, I'll take any existing row from mst_item_unit for the company with a scalar query. That assumes the test company always has at least one unit, which is probably true for a seeded company, but I should check. The lead's item_detail then gets a single line with a fresh id, a reference to the item, qty 2, rate 15000 and amount 30000. The amount is set explicitly and equals qty times rate, so the expected total is clear.

After the existing lead assertions, I'll call LeadToEstimate with the lead id and parse the result. I'll assert two things: the estimate's document_billing_charges bill_amount is 30000, and item_detail holds exactly one line whose item id is the one I created. I'll use Single() so that extra or missing lines fail the test, instead of only checking the first line. I'm leaving the expected_deal_value of 50000 as it is. The bill amount should come from the item lines, not from the deal value, and the two differing values make that difference visible. I'll rename the test so its name covers the estimate step.

Some things still need a look. I need to confirm that LeadToEstimate only returns an estimate and doesn't save one; if it saves one, deleting the lead might be blocked by a linked document, or the estimate would linger. I also need to check whether the created item and item group need cleanup. They follow the same unique-name pattern as the prospect, which the test leaves in place, so leaving them is probably acceptable. The delete-and-NoDataFound part of the test stays unchanged.